The CheckOutHandler code that writes XML responses (the checkout XML output and the Klarna and Handelsbanken address lookups) uses a partly qualified `Xml.XmlTextWriter` name. It probably does not resolve reliably inside the `Handlers.Webshop` namespace or under the project's current imports. These handlers should compile cleanly and keep streaming the same UTF-8 XML documents to the response, without depending on how short names resolve.

Each of the three XML-producing paths in this CheckOutHandler partial creates a writer with `New Xml.XmlTextWriter(context.Response.OutputStream, System.Text.Encoding.UTF8)`. Which type `Xml` refers to depends on project-level imports and on whatever namespaces sit above `Handlers.Webshop`, so the name is fragile. Across the project, other short names are being pinned down at the same time: `Inherits Page` becomes `System.Web.UI.Page` in the other CheckOutHandler partials and in other classes, `Control` is being qualified, and the Booking objects' writer gets the same fix. That suggests imports are being tightened and these names will stop resolving. I could add an `Imports System.Xml` at the top of the file, but that could itself clash with another `Xml` symbol. Fully qualifying the name as `System.Xml.XmlTextWriter` is local and unambiguous.

Behaviour should not change. The writer still targets the output stream as UTF-8, `WriteStartDocument` is still the first call, and the root elements `getaddress_klarna` and `getaddress_handelsbanken` stay the same. The main thing to check is that the project compiles. After that, a quick request against each endpoint should confirm that the XML body and the `application/xml` content type are unchanged.